The AccdbMerge view-model files fail to build because their GarmeZo using directives do not bind to the top-level GarmeZo library namespaces. The types those files rely on must resolve again so the project compiles and the merge and batch views work.

Inside namespace AccdbMerge.ViewModel, the directives for GarmeZo.Client, GarmeZo.Data, GarmeZo.Data.MergeInstruction and GarmeZo.LocalCache are looked up relative to the enclosing namespaces first. Probably a GarmeZo name closer in scope captures them, so they miss the library. Adding the global:: alias anchors each directive at the root. I prefer that to renaming whatever shadows GarmeZo or moving the usings outside the namespace, because it is local and leaves the other directives in this file unchanged, including the plain using GarmeZo.

The same fix has to go into the sibling view-model files. Where DiffProfile is now a static class, its import becomes a using static directive. GarmeZo.Data.MergeInstruction still has to exist as a namespace, even an empty one, or that directive fails. I still need to check for any GarmeZo-qualified names in method bodies that could hit the same shadowing. The test is a clean build of AccdbMerge in which GarmeZo.Data and GarmeZo.LocalCache types resolve from the view models.